The balloon-style dialog has no test. There should be one that assigns item IDs to three valves, picks the hexagon style in that dialog, and checks the redrawn balloons in the saved drawing. Today this cannot be written cleanly because the ID-assignment helper in ItemIDTests is private.

ItemIDTests already has a helper, Assign. It opens FGenerateItem on a set of symbols with the given Settings, types the start ID, presses Generate and returns the resulting IDs. It is Private Shared, so only ItemIDTests can use it. The new balloon test needs valves that already carry item IDs before it opens UpdateBalloon. The ErrorLogTests class also calls ItemIDTests.ThreeValves, so that helper probably has to be reachable from other test classes as well. I need to check how it is declared now.

Copying Assign's form-driving steps into the new test would duplicate the resource-manager setup and the Generate click. Making Assign Friend keeps it inside the test assembly and keeps one version of those steps. Its signature and body stay the same, so the existing ItemIDTests callers behave as before. The new test should pin down that all three valves read back as kHexagon after the save and reopen.